UIBusinessRuleDescriptor exposes the same value twice: the type the rule is attached to is available both as UIObjectType and as ObjectType, and ObjectType only forwards to the other one. This duplication is confusing and invites inconsistent use across the code base. We want a single property, ObjectType, to carry the type, with the redundant one gone, as part of a wider cleanup of dead and duplicate members.

Right now the three constructors of UIBusinessRuleDescriptor assign the incoming uiObjectType to an auto-property UIObjectType. ObjectType is an expression-bodied property that just returns UIObjectType. ObjectType is probably the name the descriptor interfaces expect, while UIObjectType is an extra public alias. I could keep UIObjectType as the backing property and drop the forwarder, but then the interface-facing name would be the derived one. Making ObjectType the read-only auto-property and assigning it directly in each constructor is simpler and keeps that name. The copy constructor that takes an IUIBusinessRuleDescriptor still takes its type from the explicit uiObjectType argument and not from the rule passed in, so nothing changes there.

The risk is callers that still read UIObjectType. Any such use across the solution has to move to ObjectType, and I still need to search for them, including reflection or binding by property name. Any interface that declares UIObjectType would also need updating. A test should build a descriptor through each of the three constructors and check that ObjectType returns the type passed in.